The Razor wrapper components, including ScheduleTimeScale and the chart and diagram tag components, no longer compile or render against the current ASP.NET Core Components framework. We want them to build and accept nested child markup under the updated framework API, so that existing apps can upgrade.

Each wrapper overrides BuildRenderTree and takes a builder fully qualified as Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. The newer framework moved that type into the Microsoft.AspNetCore.Components.Rendering namespace, so the override no longer matches the base signature. I change only the qualifying namespace. The body that opens a CascadingValue of the component, sets Value to this and passes ChildContent through stays as it is, and so do the sequence numbers.

The second break is that ChildContent is marked [Parameter] but is protected. The newer framework requires parameters to be public, so markup nested inside the tag probably fails at runtime or is never assigned. I make it public. The [CascadingParameter] Parent and BaseParent properties are a different case, because they are cascaded rather than set as parameters, so I leave their protected and internal access alone. The same two edits apply across the many sibling components in Schedule, Charts and Diagrams. A test should render a parent with a nested tag and check that ChildContent is passed through and that the child registers with its cascaded parent.